The dynamic returns door selection refers to door configurations and locker activity codes by names that do not match the shared enums used everywhere else in the returns code: public dynamic, ring-fenced dynamic, ring-fenced allocated, and the "too small" rejection code. The sibling services are being moved onto those names, and this one has to follow so the project builds against one definition. The outcome that matters is behaviour: the doors offered still honour public versus ring-fenced rules for the user's field company, and a door rejected as too small steers the next offer to a larger door.

Right now this service builds its candidate doors in two places. The SQL query takes three configuration values as positional parameters: AnyField, SpecificField and AnyFieldAlternative, then fieldCompanyId and doorSizeCategory. The in-memory filter over allLocksAtSites accepts an AnyField door for anyone, and accepts SpecificField or AnyFieldAlternative doors only when AssignedFieldCompanyId equals the caller's fieldCompanyId. The size floor comes from lastAccessedLock. That is the first row in the current flow with code LockerAccessed and a non-null DoorSizeCategory, read from a list sorted by size descending. The same LockerAccessed code is the only one that blocks a door across flows.

The enums these services share name the configurations PublicDynamic, RingFencedDynamic and RingFencedAllocated. The sibling services already treat RingFencedDynamic and RingFencedAllocated as "ring fenced", and PublicDynamic as open. I map by role, not by position. AnyField becomes PublicDynamic because it has no company check. The two company-checked values become RingFencedDynamic and RingFencedAllocated. I keep the argument order in the query call as it is, because the query reads those values by position, so the third-to-fifth parameters mean the same thing as before. I could have added aliases to the enum so both name sets work. That would leave two sets of names for the same values, and the point is a single definition.

The activity code is the real behavioural decision. The rejection-tracking service now looks for TooSmall when it records the last door rejected as too small. The size floor here should come from the same event, so that a too-small rejection pushes the next offer up a size. With TooSmall, lastAccessedLock becomes the largest door in this flow that was rejected as too small. When there is none, doorSizeCategory stays -1 and every door passes the size filter. The comments still say "accessed", and they and the cross-flow blocking list, which now holds only TooSmall, need a look so they describe what the code does. The cross-flow query filter that uses returnsLockerActivityCodes should also be checked against that intent.

Tests should pin down four things. A PublicDynamic door is offered regardless of company. A ring-fenced door of either kind is offered only when its assigned company matches, and is excluded when it does not. Doors from the scan are always excluded. A TooSmall rejection at some size raises the floor, while a flow with no such rejection, or one whose rejection has a null size, leaves it at -1.